The SQL setup tests leave a "Library Express" folder behind under the common application data directory on machines where it did not exist before the run. The tests already restore or delete the individual files they touch. After teardown, the machine should be left as it was found, with no stray empty application folder.

In the constructor, the tests point XDG_DATA_HOME at a temp folder. They resolve applicationFolder under CommonApplicationData and snapshot any existing applicationFiles into oldFiles. Teardown writes the saved files back or deletes the ones the test created, then restores the current directory and the environment variable, and removes the temp folder. The folder itself is never considered, though. If the code under test creates it, the files get cleaned out but the empty directory stays behind permanently.

I'll record in the constructor whether the folder already existed. In teardown, I delete it only if it didn't exist before, still exists now, and is empty. A recursive delete would be wrong: the folder is shared with the real application, and something else could have put content there during the run, so I use a plain Directory.Delete after checking for no entries. If the folder existed beforehand, it is left alone even when empty. A test should show that a run starting without the folder ends without it, and that an already-present folder survives.